The log window opens with an empty text box and only fills in later, when its timer fires. Reading the log happens off the UI thread and is then handed back to the window, which makes the window lag and behave unreliably (notably under Mono). The log should be visible as soon as the window opens, and it should refresh when the log grows.

Right now frmLog starts GetLog through ThreadHelper.RunMethodInBackgroundWorker in three places: when the window is set up, on every timer tick, and after the log is cleared from the context menu. GetLog reads the logs, compares their length with lastLogContent, and marshals the text update back with Invoke. So the first read only lands on the window later, and under Mono those Invokes run at awkward points, such as in the middle of Show. The existing test works around this by seeding lastLogContent through reflection. The reads are small, and the timer tick and menu handler already run on the UI thread, so I'll call GetLog directly in all three places and set txtLog.Text, SelectionStart and ScrollToCaret without Invoke. The length comparison against lastLogContent stays as it is, so redraws still happen only when the length changes.

The test should drop the reflection hack. It should write a line before opening the window and assert that the line is already in the text box once the window is open. Then it should log a later line and drive the timer until that line shows up.